When a saved simulator profile has robot rows but no RPA service rows, reopening the app throws the robot rows away and loads the default template instead. A profile whose service list was cleared should reopen with its saved robots intact and an empty service list.

At startup, MainForm loads the default profile and then calls OpenNewTemplate when either mRobotSimList or mRpaServiceSimList is empty. The check uses "||", so one empty list is enough to replace everything the user saved with the template. The fix is to change the condition to "&&". Then the template appears only for a profile with no rows at all, such as a first run or a missing file. The queue list keeps its own separate check. I am not changing how the profile is loaded or saved.

The existing save/reload test should go one round further. After the reload that confirms "SAVED", "SavedQueue" and three service rows, it clears mRpaServiceSimList and saves again through tsmiSave_Click. Then it opens a fresh MainForm. There the first robot row's RobotNamePrefix must still be "SAVED", and the service list must be empty. The test should then delete default_profile.sim as before.